When a ped fails to spawn, for example because the world's ped limit is reached, its slot ends up holding a null ped. The trouble check, the leave-area cleanup and the state-35 deletion then throw on that slot and break the tick. Such slots should be ignored in all three places. They should also be filled again the next time the player comes back into the area.

Right now the script stores each SpawnedPed by position string. It calls getPed() unchecked in several places: the trouble predicate that reads IsInCombat/IsInjured/IsDead, the leave callback that calls MarkAsNoLongerNeeded, the state-35 branch that calls Delete, and handlePedSpawn, which calls Exists() to decide whether to reuse a slot. When a spawn fails, getPed() returns null, so every one of these throws. The respawn check can never treat a null slot as needing a fresh spawn either. Dropping failed slots from trackedPeds is one option, but it would scatter the bookkeeping. Instead I keep the slot and make each use null-tolerant. A null ped raises no trouble, is skipped by the cleanup and the delete, and counts as not existing, so the slot respawns on re-entry.

The test needs a cap on how many peds the fake World creates, and the constructor should reset it to int.MaxValue. With a limit of 3, the test runs inside the boundary, puts a live ped in combat, and checks that the doors lock. It then leaves, checks that every ped is marked no longer needed and the doors unlock, raises the limit to 4, and re-enters. The previously failed slot should now hold a ped at its expected position. Finally it sets state 35 and checks that World.Peds ends up empty.